The patcher's named-pipe messenger is unreliable. If a second messenger cannot listen on a pipe name that is already taken, the failure is hidden, so the caller believes it is listening when it is not. A message that fills the whole read buffer breaks reception. Once any message handler throws, no later messages arrive at all. Sending can also report a failure even though the message went through. Listening failures should reach the caller, every message should be delivered, and one bad message or handler should not stop the messages that follow.

When the messenger starts listening, it creates a `NamedPipeServerStream` with `maxNumberOfServerInstances` set to 1, and its catch block is empty. A second messenger with the same inbound name therefore fails without anyone knowing. I want that catch to rethrow with the pipe name in the message and the original exception as the inner one. Callers that construct the messenger probably assume it cannot fail, so each of them still needs a look to decide how it handles this.

In `WaitForConnectionCallback`, a single try covers reading, decoding, calling the `PipeMessage` handlers, closing the stream and starting the next listener. The comment says the last byte of the buffer always stays zero, but that is wrong. The buffer is 1023 bytes and the read asks for up to 1023, so a full read leaves no zero byte. `IndexOf('\0')` then returns -1, `Substring(0, -1)` throws, and the outer catch swallows it. The same thing happens when a handler throws, and it runs on a pool thread. In both cases the close and the re-listen are skipped, so reception stops for good and the stream is never closed. I will treat a missing zero byte as "the message runs to the end of the buffer". Messages longer than the buffer, or split across reads, are still truncated, and I will keep saying so in the comment.

Rather than adding guards around each step, I will change the structure of the callback. The stream variable moves outside the try. Reading and dispatching sit in a try whose catch swallows the error and whose finally always closes the stream. Creating the next listener goes in its own try afterwards, so nothing the handler does can stop it. One side effect: if `EndWaitForConnection` throws, for example while the pipe is being torn down, the callback now still tries to listen again. The existing catch around re-listening should cover that, but I should check it. The `PipeMessage == null` check stays before the try and still throws.

In the send path, `BeginWrite` hands the stream to `AsyncSend`, which probably ends the write and disposes the client stream. If that runs first, `WaitForPipeDrain` throws `ObjectDisposedException`, and the outer catch treats a delivered message as a failure. I will catch only that exception around the drain, so real send errors still reach the outer handler.

Tests should check that:
- a second messenger on the same name throws;
- a message of exactly 1023 bytes arrives whole;
- a handler that throws is followed by a second message that is still received;
- a send whose stream is closed early does not report an error.